Opening and closing the socket connection in the network services does not work as written. WebSocketSharp's own ConnectAsync and CloseAsync cannot be awaited and give no result. Opening should wait for the connection and report whether it opened. Closing should finish before the status becomes Disconnected.

OpenAsync sets SocketStatus to Connecting, sets the device-id and authorization cookies, and then does `await _webSocket.ConnectAsync()`, expecting a bool. It logs "Connect failed" when that bool is false. The close path awaits `_webSocket.CloseAsync()` and then sets SocketStatus to Disconnected. In C#, an instance method wins over an extension method with the same name. So these calls go to WebSocketSharp's own ConnectAsync and CloseAsync, which return void and report through events. There is probably nothing to await and no bool to test. I could wire up the OnOpen, OnError and OnClose events instead, but the code is already written around one awaited call.

So I am giving the awaitable helpers their own names, ConnectTaskAsync and CloseTaskAsync. ConnectTaskAsync runs the blocking Connect on the thread pool and returns whether ReadyState is Open afterwards. CloseTaskAsync runs Close the same way. The other socket service makes the same calls and needs the same renaming.

A test should check three things. A failed connect returns false and takes the "Connect failed" path. A successful connect returns true. SocketStatus only reaches Disconnected after the close has finished.